The functional and administrative manager dropdowns on this screen list the wrong people. The code looks up the employee's job description (JD), reads its JD_ID, and then ignores it. The candidate lists are requested with the employee id instead. The administrative list also borrows the functional block's envelope, so it depends on whatever that block left behind.

Both lists should show the staff tied to the reporting positions of the employee's first JD row. They should also stay independent of each other. This applies in both places the screen fills these dropdowns.

Today each of the two loading paths does the same thing. It calls GetJDbyEmployee with employeeEnvelop, which was set to the employee id. If a row comes back, it reads JD_ID from the first row and then calls GetFunctionalToEmployee with the same envelope, so the employee id is sent. The administrative block sets up its own employeeAgent1 and employeeEnvelop1 for its JD check, reads its own JD_ID, and then calls GetAdministrativeToEmployee through employeeAgent and employeeEnvelop from the functional block. The comments even admit this: the JD is read but not passed on. So the candidate lookups are keyed on the wrong thing. The reporting candidates should be the staff in the JD's functional or administrative reporting position, and that needs the JD, not the employee.

The fix is to put the JD_ID on the envelope right before each candidate call. I can't just swap the argument in the administrative block back to employeeEnvelop with the JD set on it. The functional block only overwrites employeeEnvelop inside its row-count check. If the employee had no JD row there, the envelope would still hold the employee id, and the administrative call would get that id. So the administrative block should set its own JD_ID on employeeEnvelop1 and pass that envelope. That keeps each block's input local to the block.

I'll keep calling through employeeAgent for the administrative list rather than employeeAgent1. The agent object probably holds no per-call state, and changing it adds churn without changing results. I'll fix the comments so they describe the new behaviour.

Some edge cases. Only the first JD row is used, and that stays as it is. If JD_ID is null in the data, ToString yields an empty string, and the lookup then probably returns nothing, which leaves the combo without items, the same as an empty result today. SetMaster mutates the envelope. I still need to check whether employeeEnvelop or employeeEnvelop1 is read later in the method on the assumption that it holds the employee id, since after this it may hold a JD.

The same mistake appears in the sibling screens. Those have their own names: envelope8/envelope9, objenv/objenv1, and objEnvelope1_/objEnvelope2_. Each needs the same treatment so every manager picker behaves alike. I also need to confirm that GetFunctionalToEmployee and GetAdministrativeToEmployee, and the queries behind them, treat the master value as a JD id. If they still expect an employee id, this change would return empty lists.

A test should cover three cases. First, an employee whose JD has a functional reporting position with staff placed in it; the functional combo should list exactly those staff, with EMP_ID as value. Second, the same for the administrative position; this should hold even when the functional lookup found no JD row. Third, an employee with no JD, for whom neither candidate call is made.